The tag data class in PVIDUHF.Core has properties named ICEName and ICEDate. The certification standard is IEC, so these names are misspelled and confuse anyone reading or calling the code. They should read IEC, in line with other naming cleanups in the project, such as Intervel becoming Interval.

The class in PVIDUHF.Core keeps certification data in the backing fields _ICEName and _ICEDate. These are exposed through the public properties ICEName and ICEDate, each a plain get/set pass-through. The letters are transposed: the standard is IEC. I am renaming both properties to IECName and IECDate, and their fields to _IECName and _IECDate. Their string type and pass-through behaviour stay the same. I could keep the old names as obsolete aliases, but that leaves the misspelling alive. The other renames in this cleanup, like XIntervel, are straight replacements, so I'll do the same here.

These are public members, so every caller that reads or sets ICEName or ICEDate has to be updated. That probably means tag parsing, forms and tests, and I still need to search the whole solution for them. A reflection- or string-based binding would not fail at compile time, so that search has to include string literals. A test should set IECName and IECDate and read them back unchanged.